When a saved project is reopened from the project tree, the main window brings back its customer, site, equipment, duty point and models, but the registration date picker still shows whatever date it held before (usually today), not the date stored with the project. Reopening a project should restore its registration date too, so the record shown matches what was saved.

Today LoadProject reads the project row back through DATA_READ_DB for Customer, PrjName, EquipNo, Location and FAN_TYPE, then fills the text boxes. Nothing there touches dateRegist, so the picker keeps its previous value. The row probably already holds a "Date" column written on save, so the fix belongs in the reading side. I set dateRegist.Value from R("Date") right after FAN_TYPE is read, while the reader is still open. The date goes straight onto the control rather than through PROJECTINFO, since the picker is what the window shows. I guard it with IsDate so that a null or unparsable value leaves the picker as it is and does not throw on CDate. The summary comment on LoadProject should mention the registration date. The save side probably needs no change, but I still have to check what it writes into "Date".

The existing round-trip test in MainTests should cover this. Before saving, I set dateRegist to a fixed date, 2 March 2026. Before the double click that reopens the project, I reset the picker to Today, so that a stale value cannot pass the check. After reopening, I assert that dateRegist.Value.Date equals the fixed date. I compare only the Date part so that a stored time component cannot break the test.